The status text can describe the subscription inconsistently when the licence state changes on another thread while the text is being built, pairing one mode with a stale or mismatched end date. The message should always reflect one consistent snapshot of mode and date.

Right now StatusText calls LicenseMode() to pick the branch. It then reads _subscriptionEnd separately to format the "valid until" date. LicenseMode() probably takes Gate internally, but the date read happens after that lock is released. So if an update replaces _mode and _subscriptionEnd between the two reads, the string can mix one state's mode with another state's date.

I want the mode check and the date read to happen under a single hold of Gate, so I switch on _mode directly inside lock (Gate). I do not call LicenseMode() and then re-lock, because that would still leave a gap between the two reads. C# locks are reentrant, so taking Gate here is fine even if callers already hold it. The trial branch after the switch is unchanged and still calls TrialDaysLeft(). I should check that the other writers of _mode and _subscriptionEnd also update both under Gate, otherwise the lock here gains nothing. A test should run concurrent state updates against StatusText and assert that every subscription message carries the end date belonging to that same update.